Password reset after answering the security question uses the wrong token. Once the correct answer is accepted, the new password should be set with the token returned for that answer, not the one supplied when the page was opened. Otherwise the reset may fail or be rejected.

Right now Submit calls account.ResetPassword with result.Token. The result object comes in through navigation as the "Result" parameter, and nothing replaces it after the security question is checked. So when the answer comes back with response.Success, the token in that response is ignored. The reset still goes out with the token issued before the answer was verified, which is probably not the one the server expects for the final step.

The fix is to rebuild result as a new ForgotPasswordResult after the answer succeeds, keeping result.Response and result.ChallengeQuestion but using response.Token. I swap the whole object rather than just passing the token into Submit, because Submit already reads result.Token and the other fields stay valid. The comment in Submit needs to say the token now comes from the correct answer. A test should check that after a successful answer, ResetPassword is called with the answer's token and not the navigation token.